The global guiding-curve selection dialog no longer builds against the updated string-selection dialog interface. Column header types and selection flag names have changed there. The dialog should compile again and still show the same three columns: name, description, and a check column for whether a curve is built in. The previous choice should stay preselected.

Today `ShowGlobalGuidingCurveListDialog` sets its column headers from the `ColumnTypes` enum (Text, Text, Boolean). It builds its flags from `StringSelectionFlags.NoNoneButton` and `NoAllButton`. The interface these come from has probably been reworked. A header's `Type` now seems to be an int keyed to `StringSelectDialog.ColumnType`, and the old flag members look to be gone. The other dialogs in this namespace move the same way: `Textual` and `Color` become casts of `StringSelectDialog.ColumnType`, and `SNoButtons` and `SMultiSel` become `NoButtons` and `MultiSelect`. For the headers I cast `Text` for name and description, and use `Check` where `Boolean` was. I expect that to keep a check-box column for `Strings.BuiltIn`.

The flags are the uncertain part. I don't find an equivalent for hiding the None and All buttons, so I start from `StringSelectionFlags.Null` to keep the method compiling. That likely changes which buttons appear. I still need to check how the reworked dialog treats those buttons, and whether a replacement flag exists. The preselection through `tmpResults` is unaffected. A test should confirm the three column types, the preselected key, and the visible buttons.